The WorldScene partial class keeps its state in fields with opaque names. Reading the code, you cannot tell what they hold. One of them is the field that remembers who last whispered to the player, which "/r" and the whisper shortcut rely on. Give these fields descriptive names so the whisper and reply logic can be read and maintained. Behaviour must not change.

Today the whisper handler reads the sender name from the packet at offset 8 as a 24-byte fixed string. It stores that name in the field `igk` and then calls `PmWindow.Recebeu`. The "/r" command checks `igk` for null: if it is null it tells the player nobody has whispered yet, otherwise it calls `EnviarPm` with it. The shortcut that checks whether a name is known also compares against `igk`. The name says nothing about any of this, so I am renaming it to `ultimoQueSussurrou` and leaving every read and write exactly as it is.

The field is declared in another part of the partial class. That declaration and every other use of the field have to be renamed together, or the build breaks. I am doing the same cleanup for its neighbours: the buy-shop flag, the captcha byte counter, the cash request sequence, the roulette timer and its pending action. A plain rename is better than reworking the logic because it carries no risk. No new tests are needed. The build passing, plus "/r" still answering the last sender, is enough.